When a zombie splits and spawns a scaled child, the child's body mass comes out wrong. The rescaling should bring the child's whole body to the mass its scale calls for. Right now it does not, which skews how scaled children move and hit.

After a split, the code reads the final scale from newInstances[0] and computes a factor to multiply every rig by. The comment gives the intent: scale 2 gives a target of 100, and with an actual mass of 40 the factor is 2.5. But actualRigTotalMass currently comes from unit.data.mainRig.mass. That is one rigidbody, not the total, and it belongs to `unit`, which is probably not the freshly spawned instance. So the factor is measured against the wrong base and overshoots. I'll sum the masses over the AllRigs list of the RigidbodyHolder found on newInstances[0], skipping null entries.

I'll keep the existing guard on unit.data.mainRig so the branch condition stays as it is. GetComponentInChildren could return null if the child has no holder, and a total of zero would wreck the factor. Both need a check in the code that follows. A test should spawn a scaled child and assert that the summed rig mass lands on the target for that scale.